The changePrefab editor tool in ChangePrefab is hard to read. The array of found GuideNodeReward objects is called `lists`, the spawned object is `o`, and the instantiation has a redundant cast. The names should say what these things are, and the tool must behave exactly as it does now.

Right now changePrefab collects every GuideNodeReward in the scene with FindObjectsOfType and stores them in a private field named `lists`. It then loops over them. For each one it instantiates `prefab`, casts the result with `as GameObject`, parents it under this transform, and copies the reward's localPosition and localRotation. The logic is fine, but `lists` and `o` tell a reader nothing. The cast does nothing either, because Instantiate of a GameObject already returns a GameObject.

I'll rename the field to `rewards` and the local to `copy`, and drop the cast. Both names are private to this class, so there is nothing outside it to update. I'm keeping `rewards` as a field rather than making it a local, because that would change the class's shape more than a clarity cleanup should. To check, run the context menu on a scene containing rewards and confirm it still creates one child per reward with the same local position and rotation.